The sword blades' hit effect detaches at the enemy when it strikes, but it never comes back to the blade. Afterwards it sits orphaned in the scene, so the blade can't show its effect cleanly on later hits. The effect should appear detached at the hit, then return to the blade when it ends.

Today each blade in the GameScene builder gets its "HitEffect" from the shared Fx helper with a 0.5f lifetime. A strike detaches that effect so it plays at the enemy, and nothing ever reparents it. The existing hero test even relies on the parent staying null after the chase. Instead, I'll build the effect as an inactive object under the blade with O. I'll give it a DeactiveAndSetparent component with a 0.5f timer and its Parent set to the blade, and wire that object into CTRWeapon. I'm probably not changing Fx itself, because other weapons such as the dragon missiles and the electric spark still rely on their effects staying detached.

The test has to change with this. A final check that the parent is null would now fail once the effect returns to the blade. So I'll sample during the chase: record whether the blade's hit effect was ever both active and parentless. Then I'll assert that the strike happened, and keep the existing assertions for the other weapons as they are.